In EnemyTouchControl, the local holding the selected object's Unit component is named linUnit. The name is unclear and doesn't match how the rest of the touch handling reads. It should be renamed so the skill-tap branch is easier to follow, with no change in behavior.

When a touch is released on an enemy and the selected object has no tp component, the code gets the selected object's Unit. If that Unit exists and isSkillAvailable() returns true, it converts mMouseUpPos to world space and calls onFieldTab with the z coordinate set to 0. Otherwise it falls back to TouchControl. The logic is fine. The only issue is that "linUnit" has an unclear prefix that tells the reader nothing. The neighbouring locals (tp, touch) have plain names, so "unit" fits better than a longer descriptive name.

This is a pure rename of a variable scoped to this one branch. Its three uses are the declaration, the null-and-skill check, and the onFieldTab call, and all three must change together. Nothing outside the block can refer to it, and no other file needs to change. Behavior stays the same, so existing tap-on-enemy behavior is enough to confirm nothing moved. At most, a check that a skill-ready unit still receives onFieldTab at the tap position is worth keeping.